The chart drawing code builds its straight connector lines and its multi-point label leader lines from two classes whose names, z6kZ and z8kZ, say nothing about what they are. These names show up in pie label links, gauge ticks and needle links, axis tick marks, bar leader lines and the pie slice piece class. Anyone reading or changing label placement has to dig into the class bodies to work out which one draws a single segment and which draws a polyline. The two classes should have descriptive names wherever they are used, and rendering should stay exactly the same.

In the pie painter, a label that gets a link line receives a z6kZ built from a zbjZ holding the start and end coordinates. It also takes the label colour, xlmbQ and xlmbQ.X1Nq(). When a slice's label needs a bent leader, the painter collects four points from ss.xvrbQ into apt and builds a z8kZ with a count of 4, ss.xocbQ and xlmbQ. That z8kZ goes to ss.xyrbQ.SetLabelPolyline if a slice piece exists; otherwise it is added to xrmbQ.xqpbQ. Usage makes the roles clear: z6kZ is a single straight segment and z8kZ is a polyline. The names give no hint of this, so I want to call them ChartStraightLine and ChartPolyline.

This is a pure rename, and every constructor call keeps its arguments and overload as they are. I'm renaming the types themselves rather than adding wrapper subclasses or aliases. Aliases would leave both names in use, and subclasses would add a type layer only for naming. The rename also reaches other files. zolZ's fields and the parameter types of SetLabelPolyline and SetLinkLine must change, or the pie and gauge calls won't compile. GaugeChart's tick and needle-link lines change too, as do the tick helpers in OZChart_basic. Also affected are the local lines in zfkZ and zWjZ and the protected leaderLine field in BarDataShape. The class declarations and any remaining references elsewhere probably need the same change, so I'll search the whole project for both old names.

Nothing about behaviour should move. The four-point polyline logic and the clearing of ss.xvrbQ after use stay untouched. Since the change is only about names, a clean build is the main check. A rendering comparison of a pie with outside labels, a gauge, and bars with leader lines should give the same output as before.